The entity classes such as AnomalyRule, PreventionInfo, SystemSetting and AnomalyStandard now live in the DataModels namespace, not the old db namespace. The facade classes in BusinessLayer still import db and name every model type as db.Something, so they no longer line up with the model layer. AnomalyRuleFacade and its sibling facades should take and return the DataModels types. Callers then pass and receive the same entity types everywhere, and the business layer builds against the renamed model namespace. Forwarding to the dbsql classes should not change.

AnomalyRuleFacade is a thin static pass-through. Every method forwards to AnomalyRuleSql in the dbsql namespace without extra logic: GetModel from a DataTable or from the yhid/dm pair, GetModelFilter, Exists, Add and Update for a single model or a list, the AddSql and UpdateSql builders that return a string or an ArrayList, InsertUpdateSqlForValue, and Delete. The file imports db, and every signature names the entity with the explicit prefix, as in db.AnomalyRule or List<db.AnomalyRule>. Its siblings PreventionInfoFacade, SystemSettingFacade and AnomalyStandardFacade follow the same pattern.

The need comes from the model layer. The entity classes now belong to the DataModels namespace, so the db prefix no longer resolves. The facades are the public face of BusinessLayer, so callers see their parameter and return types directly. The types have to point at the namespace the models actually live in, or nothing here compiles.

The code suggests two ways to fix it. One is to keep the using directive and drop the prefix, writing AnomalyRule directly. The other is to keep the explicit qualification and change the prefix. I'm keeping the qualification and replacing db with DataModels throughout, and also switching the using directive to DataModels. The file already chose explicit naming. Keeping that style means each signature changes by exactly one token, which is easy to review across many generated-looking facades. It also guards against a same-named type turning up through dbsql or another imported namespace. Removing the qualifiers would be a stylistic change mixed into a rename, and I'd rather not do that here.

Several things stay as they are. The methods that take plain strings, such as Exists(yhid, dm) and the key-based lookup, have nothing to rename. The ArrayList return types are unaffected, and the System.Collections and System.Data usings stay. The doc comments, including the note that dm with yhid identifies the rule, still describe the same behaviour. The key order also stays per facade. SystemSettingFacade takes sjid before yhid, and AnomalyStandardFacade keys on yhid, lb, fl and the integer yz. I shouldn't normalise either while touching those signatures.

More has to change alongside this. The same rename goes into PreventionInfoFacade, SystemSettingFacade, AnomalyStandardFacade and the remaining facades in this layer. The dbsql classes such as AnomalyRuleSql probably also have to accept and return DataModels types, or the forwarded calls will hit type mismatches. That needs a look, not an assumption. Any UI or service code that refers to db.AnomalyRule by its full name will break too, so I should search the solution for remaining db. references and any leftover using db directives.

For testing, the main check is that the solution builds with no reference to the old namespace. Beyond that, a test should pin down that each facade method hands back exactly what the matching dbsql call returns, now typed as DataModels entities. That covers GetModel by key, GetModelFilter with a pass-through strWhere, and the AddSql and UpdateSql strings for a sample model. A round trip through Add, Exists and Delete on one AnomalyRule would confirm that the renamed types carry the same data and keys as before.